In the page constructor, the label pulled out of the TitleView is held in a variable named `x`. The code that sets its per-platform font and uses it as the navigation title view is therefore hard to read. The variable should get a descriptive name, with behaviour unchanged.

The constructor builds a TitleView from the IGCCHeadText resource and casts its first child to a Label stored in `x`. It then sets that label's FontFamily: "DroidArabicKufi-Bold" on iOS, and the "DroidKufi-Bold.ttf#DroidKufi" asset form elsewhere. Finally it passes the label to NavigationPage.SetTitleView. The name `x` says nothing about what the variable holds. A reader has to trace back to the cast to learn that it is the title label, and that label is the only part of the TitleView that ends up in the navigation bar.

I'll rename it to `titleLabel` and update the three places that use it. This is a plain rename within a local scope. The cast, the platform check, the font strings and the SetTitleView call stay as they are, so the page should render exactly as before. Nothing outside this constructor refers to the local, so no other code needs to change. There is no new behaviour for a test to pin down.